The vector property editors in the property grid are out of step with the shared spinner control and helper code they build on. The VectorSpinners begin, change and finish events now say which component a gesture touched. The editors still use the old handler shape, so they cannot subscribe to those events. They should build again and keep behaving as before. That means one undoable command per spinner drag, and any component whose values differ across the selection still shows as undefined.

Right now this editor's control_ValueChanged, control_ValueChangesStarted and control_ValueChangesFinished handlers take only the VectorSpinners sender. The control's events probably now pass the component index as well, so these handlers no longer fit the delegate. I'm adding an int index parameter to each and not using it yet. The begin and finish handlers still just wrap the gesture in CommandManager.BeginCommand and EndNonEmptyCommand, and the value-changed handler still exits early while updating. Using the index to narrow updates to one component would be a separate behaviour change, and I don't want that here.

The per-component read in UpdateControlValueFromTarget calls TryGetSingleValue as an extension on this.target. I'm switching it to a static call, EntityPropertyGridUtility.TryGetSingleValue(this.target, ...), the same as the matrix editor. The extension form probably no longer resolves, which I still need to confirm. The sibling transform editor needs the same handler signatures, and its ToClampedDecimal extension call becomes G2Math.ToClampedDecimal. Tests should check that a drag still yields one command, that only components which differ across the selection show as undefined, and that an update pass with updating set writes nothing back.